When the remote side closes the socket, the receive loop keeps re-arming itself. It spins on zero-byte completions while the socket still reports connected. Parsing can also be attempted on buffers too short to hold a packet header. The client should stop receiving on a closed connection and wait for more data when a header is incomplete.

In the receive-completion handler, the code calls RunReceiveData again whenever Client.Sock.Connected is true. A graceful close from the peer shows up as a completion with zero BytesTransferred. Connected can still read true at that moment, so the loop re-posts a receive, gets another zero-byte completion, and repeats. I want to re-arm only when e.BytesTransferred is greater than zero. A zero-byte read then ends the cycle instead of resubmitting. Whatever cleanup the earlier branch in this handler does for a closed connection probably still needs a look to confirm the session is torn down.

In OnDataReceivedAsync, the loop hands TotalBuffer to TransferPacket.FromBuffer whenever it is non-null. If fewer than 8 bytes have accumulated, there probably isn't a full header to read. I'll return early in that case and wait for the next receive to append more bytes. I'm keeping the check local rather than changing FromBuffer's contract.

A test should cover three cases. A peer close should produce no further receives. A buffer of 7 bytes should be left untouched. A header split across two receives should still parse once complete.